The build-logic code is full of redundant casts, such as casting an `SVG` picked by `OfType<SVG>()` back to `SVG`, or casting to `DataUnit` or `Group` where the static type already fits. They make long LINQ chains hard to read and hide the real lookup logic. We want these chains tidied up so they read plainly, with no change in behaviour or in the exceptions they throw.

In this file, two expressions wrap a value that is already an `SVG` in an explicit `(SVG)` cast. One is the "Panel" screen lookup that feeds `hmiDataObjsList`. The other is the `IsSLD` lookup that sets `relatedSLD`. In both, `OfType<SVG>().SingleOrDefault(...)` returns `SVG` or null, so the cast does nothing at compile time or at runtime. I can drop it and the surrounding parentheses, and the meaning stays the same. The Panel chain still throws when more than one Panel screen exists. It still fails on a null result when `getAllChildren` is accessed. `relatedSLD` is still declared with `var`, so its type stays `SVG`, and it is still passed to `SVGManager.GetGraphElementFromSVGByRef` as before.

Other files carry the same kind of clutter. There are `(DataUnit)` casts on `hmiObject`, `parent` and `dIED`, and `as Group` on `Features`. I am tidying those in the same sweep. Some of them, like `Features as Group`, are probably safe to drop only if the declared type already exposes the members used, so I need to check that each one still compiles and binds to the same member. Overload resolution is the real risk here. I keep the unrelated `as lineElement` conversion, since that one actually narrows the type. A test should pin down that the Panel ordering by `Order`, the linked-entry filter and the SLD line lookup behave exactly as before.